Two problems with the classroom whiteboard. A teacher on Android who opens the file picker to choose a PDF for the board cannot pick it, so the upload button never appears and no material can be shared from a phone. Also, each page turn seems to leave the previous page's texture alive, so memory grows during a lecture. Android teachers should be able to pick PDFs, and page turns should release old pages.

When the board turns a page, papanPanelImg.texture is probably replaced with a freshly rendered page and the old texture is simply dropped, not destroyed. Unity does not free textures on garbage collection, so every turn leaks one. I want to destroy the outgoing texture when the new page arrives. The existing reconnect test already goes to page 3 and back to page 2. I will hold a reference to the page-3 texture before pressing btnPrev and then assert it compares equal to null, which Unity's overloaded equality reports for a destroyed object. Forcing a collection would not prove that the texture was destroyed.

On Android the picker probably filters by a file type that the platform does not match, so a PDF is never offered. The fix belongs wherever the filter is built for that platform, and the batch-add CSV picker likely needs the same look. For the test, I open a session with platform "Android" and log in as the teacher. I create and join a room, open the picker with btnSelect, hand it a one-byte PDF, and expect "btnUpload [button]" in the shown output. This proves that the file was accepted rather than filtered out.